When the warehouse model is loaded from its saved text, nearly every string-typed property is made untyped. Only the construction world surface stays a string. Callers do not treat these properties as untyped. They read them with GeefEigenschapWaarde<double>, cast them to int, or write numbers back through ZetEigenschap, which takes a number only in a number item. So room heights and areas cannot be read or written back as numbers. Each property should carry the value type its callers use: double, int, bool, date or string. Properties that no caller types should still take any value.

Today, after the model document is saved, the loader walks every DhItemEigenschap in the items and looks at those whose WaardeType is DhString. The database keeps every value as text, and the catalogue's value types are not in the code. So the loader sets all of those items to DhOnbepaald, skipping Property.ConstructionWorldSurface, which ConstructionGeometry.SetWorldSurface sets as a text. That choice makes any value acceptable. But it breaks callers that expect a real type. A room's regulation area is read with GeefEigenschapWaarde<double>. Counts like BuildingNx are read with an int cast. A room's height is written back through ZetEigenschap, which stores a number only in a number item. With an untyped item the write either does not land or does not read back as a double.

The cause is that the loader has no type information, so it falls back to "anything". I could make the readers and writers tolerant of untyped items instead, but they are spread across the code and use several access paths. Fixing the type once at load time keeps them all unchanged. I will write the known types down next to the loader, as a map from eItemWaardeType to a space-separated list of Property field names. Each name is resolved through reflection on the Property class to its Guid. That keeps the table readable and close to the names the callers use, rather than a wall of Guids. Every DhString item whose ObjectId is in the table gets that type. Anything else still becomes DhOnbepaald, so properties nobody types keep accepting any value. ConstructionWorldSurface now sits in the string list, so it stays a string as before. The special case in the filter is no longer needed.

The lists come from how callers use each property. Dimensions, prices, areas, angles and thicknesses are double. Grid counts and panel counts are int. A few flags are bool. The two activity dates are DhDatum. Names, units, addresses, grid polygons and locations remain strings. I will document that reasoning in a summary on the table so the next person knows to add a property by its usage.

There are some edge cases. GetField returns null for a name that does not exist, and the lookup then throws when loading. A typo therefore fails loudly instead of silently leaving a property untyped. That is what I want, but every name must match a Property field exactly. The lists are built by string concatenation, so each piece has to end in a space before the next begins. Otherwise two names fuse, or an empty entry appears and breaks the lookup. Two near-identical heating-class names both appear. The odd spelling is unclear to me, so I keep both in case both fields exist. If a name is in two lists, the last one written into the dictionary wins, so I will keep the lists disjoint. Only items that arrive as DhString are retyped, and items already carrying another type are left alone.

Other code may still assume untyped values, for example code that stores a string into a now-double item. That still needs a look, though the callers I based the table on already use these types.

A test should load the dwelling with interior walls and update its rooms. It should read a room's RoomBuildingRegulationArea as a double, then set the room's height and write the room's properties back. Reading RoomHeight as a double should then give the new value. That pins down both directions, reading and writing.